Reading a user entry back from its XML throws when Event or City is missing. An entry saved with no event or city should round-trip and come back with null in those fields instead of failing. The same should hold for the other alarm classes' string fields.

The XML constructor loads the document into a DataSet and reads the first row. It takes Event and City with a direct (string) cast. If an element is absent, which is probably what GenerateXML writes for a null value, the cell is DBNull and the cast throws InvalidCastException. The fix I want is a soft cast with `as string`. It turns DBNull into null and leaves real strings alone. I don't want to wrap the reads in try/catch or add per-field DBNull checks, and Convert.ToString would turn DBNull into an empty string instead of null. The numeric and date fields keep Convert.ToInt32, ToDouble and ToDateTime. The culture problem noted in the comment stays and is out of scope here.

The sibling classes cast Element and Location the same way, so they get the same change. One comment states that a missing Location throws, and it must now say it reads back as null. The existing test that expects Sensors to throw has to flip. I also want tests that round-trip a UserEntry with null Event and City, check that Temperature survives, and cover a list entry without a City.